When the buffered reader reaches the end of its input, an end-of-stream exception raised while topping up the buffer currently reaches the caller's error handler as if it were a real read failure. Both the asynchronous and synchronous buffer-refill paths should instead report that no more data is available, the same way a zero-length read already does, so that callers end parsing cleanly. Other read errors should still surface as they do now. This matters because input that ends abruptly, or streams that signal the end by throwing, currently break parsing that should simply stop.

Today ReadMoreAsync and ReadMore follow the same steps. They compute lenRemaining as buffer.Length minus currentSeekPosition and move the unconsumed tail to the front of the buffer. If the stream can seek and lenRemaining plus the rest of the file, st.Length minus readCharsCountTotal, is under chunkSize, they build a fresh chunkSize buffer. Otherwise they shift in place. In both cases they clear the leftovers and then ask the reader for chunkSize minus lenRemaining characters. A read count of zero returns false, which callers treat as end of data. Anything else advances the local count, resets currentSeekPosition to 0 and returns true.

The trouble is that a zero count is the only way this method recognises the end. Some streams and readers throw EndOfStreamException instead of returning zero, and that exception currently escapes to the caller's handler, where it looks like a genuine failure. The comment already says only the end of data should produce false while real read errors go to the caller. An end-of-stream exception belongs in the first group, so the code does not match that intent.

My plan is to put the whole body of each method inside a try block. A catch for EndOfStreamException alone returns false. I considered catching only around the sr.ReadAsync or sr.Read call, but st.Length is also read in the seekable check, and wrapping the full body keeps both methods simple and alike. I am deliberately not catching IOException or Exception in general. That would hide real failures, which the comment says must reach the caller. EndOfStreamException derives from IOException, so catching only the narrow type keeps the split exact. I will rewrite the comment in the async version to say that false is what callers read as end of data.

There is an edge case in the state left behind when the method returns false. By the time the read throws, the tail has already been moved to the front and the rest cleared, while currentSeekPosition still holds its old value. The existing comment already tells callers to reset currentSeekPosition to 0 themselves on a zero read, so a caught exception leaves them in the same situation they already handle. In the seekable branch the exception could happen after buffer has been replaced, which is again the same as the zero-read case. readCharsCountTotal is a by-value parameter, so incrementing it never had any effect outside the method, and this change does not alter that.

No callers need to change, since the return contract stays the same: false means end of data, and everything else either returns true or throws as before. It is probably still worth checking each call site to confirm it resets currentSeekPosition when it gets false. Dispose and the other members stay as they are.

For tests, I would use a stream or reader that throws EndOfStreamException on read and check that both ReadMore and ReadMoreAsync return false instead of throwing, with the carried-over characters at the front of the buffer. A second test should have the reader throw some other IOException and confirm it still reaches the caller. A normal stream should keep giving true while data remains and false once it runs out, in both the seekable and non-seekable branches.